When transaction records are loaded from the database, the product reference, product quantity and payment date come back empty even though they are stored. Screens and reports that show which product was bought, how many, and when it was paid therefore lose that information.

The reader loop fills each record from numbered columns. It reads 12 through 14, skips 15 and 16, reads 17 and 18, and stops. So ProductId, ProductCount and PaidDateTime are never set, even though the query probably returns them at those positions. The gap at 15–16 is the giveaway. The fix is to read those columns in place, using the same pattern as the rest of the initializer: check IsDBNull, return a nullable when it is null, otherwise use SafeInt or ParseDt. I'm not changing the query itself. I still need to confirm that the SELECT order really puts product id at 15, count at 16 and paid time at 19. I also need to confirm the model exposes these as nullable int and DateTime properties.

Null columns have to stay null and not become 0 or DateTime.MinValue. The comma after IsPaid must not be forgotten. A test should load a paid row that has a product and check all three fields. It should also load an unpaid row with no product and check that all three come back null.